Several test classes start a battle by repeating the same steps by hand: initialise and create a scenario, hook the map placement, load the game and wait, then look up the controller. The copies drift and are tedious to change. Battle start-up in tests should be shared in one place.

Today the injury test, the online test and the battle-test setup each run the same sequence. Scenario.Init, wait until idle, Scenario.Create with a MissionData on location 1, subscribe BattleTests.PlaceMap to sceneLoaded, GameController.Instance.LoadGame, wait again, then FindObjectOfType for the BattleController. The only things that differ are the scenario type and the ScenarioTime. The injury test uses Skirmish at Start, the online test Skirmish at Middle, and BattleTests takes the type and uses Middle. I'll pull this into one public static helper on BattleTests that takes type and time and returns the controller. That is where PlaceMap already lives, and the other classes already reach into it.

The helper should stop at the intro and not press ActionContinue. The online test and BattleTests press it themselves afterwards, and the injury test probably does not need to. The online test now gets the controller before running ActionContinue instead of after. That should be harmless because the lookup happens once the load is idle. The existing tests are the check that the behaviour still matches.